When a player clears a level for the first time, the game should bring up the unlock-upgrade screen showing which upgrade that level unlocks. A test should pin this down so that first-clear feedback stays reliable and players see what they earned.

The unlock and upgrade rules already have a test that checks clears, level and price. What is not covered is the screen flow after a first clear. I want a scenario that plays level 0, serves, has the player win the rally, then advances the clock by one second. The screen should then list "[UnlockUpgradeView]". The short wait matters because the view probably appears after a delay rather than on the same frame, so checking right away would be misleading.

Besides the view being visible, the test should check its content. It reads `GuiManager.instance.unlockUpgradeView.items`. The entry at index 6 should have the label "Time Reward", and its bat's `RotationAnimation` should be disabled. The bat at index 0 should have the animation enabled. I still need to confirm in the view code what the rotation state means, whether it marks the current selection or the locked and unlocked state, so that these assertions match the intended behaviour and not an accident of setup. Other game-flow tests that need the clock to advance may need similar `run` steps.